Some voice tests do not test what they claim, and some fail now and then. The daemon test means to start with a socket file that nobody listens on, but that file may already be gone when the test runs. The piper stub logs at once, so it never catches a caller that stops reading piper's stderr too early. One assertion depends on the normaliser's exact prompt wording. Tests that change PATH can also run alongside each other. The goal is voice tests that pin down real behaviour and pass every time.

In the daemon test, `dead` is bound to `ConfigPaths.VoiceSocketPath` inside a `using` block that ends right away. The comment says the file stays behind with nobody listening. I suspect disposing a socket bound to a Unix endpoint removes its file, so the test may be starting with no socket file at all and not covering the stale-socket path it is named for. I'll keep `dead` open with a `using var` for the whole method, so the file is there and nothing accepts on it, and fix the comment to match. The same test asserts that `normaliser.LastUserPrompt` contains "Clean this: um fix the jason parser". That ties the test to the prompt's wording. The streamed chunk and the final text already cover the behaviour, so I'll drop that assertion.

T15's piper stub writes to stderr and then `cat`s immediately. A caller that drops or closes piper's stderr too soon would still pass. I'll make the stub wait 0.3 seconds, as a real piper does while loading its voice, and run it under `set -e`. If its stderr log cannot be written, it then exits instead of sending audio on, and play receives nothing. That makes the test depend on stderr still being read past piper's 0.3-second load, not just at the start. The doc comment needs updating to describe this.

The daemon test changes PATH to find its stubs. Another test class that also changes PATH, `SttStreamingTests`, needs to join the "HOME" collection so the two cannot run in parallel. While touching the client tests, I'll move the activity-name test's hand-rolled listener onto a shared `SocketDaemon` helper and dispose it at the end instead of waiting on a task. Each test should still assert the same outcomes it does today.